The argument-parsing section of the console entry point is hard to read. The list that collects slaughterhouse identifiers after the slaughterhouse flag is called `carriers`, which suggests transport companies rather than the SIF codes users actually pass. The lowercased, trimmed argument is stored in `arg2`, and the timer is `sw1`, so neither name says what it holds. I want these locals renamed so the code says what it handles, with no change at all to command-line flags, parsing results, worker calls or console output.

Today the entry point loops over `args`. It lowercases and trims each one into `arg2`, then compares it against the flag spellings: the English and Portuguese forms for property, slaughterhouse, the two summaries and information, plus `-car`, `-out`, `-bp-start` and `-bp-end`. Each flag sets boolean state such as `frigoText`, `carText`, `outText`, `bpText` and `epText`. The next non-flag argument is then read according to that state. In the slaughterhouse case the value is split on commas, each non-blank piece is trimmed and uppercased, and it goes into `carriers`. That list is later passed to `GetSlaughterhouseInformation`, and its first element goes to `DownloadSlaughterhouseSummaryFileAsync`.

The trouble is naming, not behaviour. The values in `carriers` are SIF identifiers: the registration numbers for slaughterhouses, which `-slaughterhouse`/`-frigorifico` collects. Calling the list "carriers" misleads anyone reading the worker calls. `arg2` is a placeholder name, and `sw1` hints at a second stopwatch that does not exist. I'm renaming these three to `sifs`, `normalizedArg` and `stopwatch`. Each name says what the variable holds and is used consistently through the method.

I thought about going further. The repeated flag comparisons could become a lookup table, and the pile of booleans could become a single mode enum, since the code obviously invites both. But that would change how unknown or repeated flags interact, and the goal here is a change that is plainly behaviour-neutral. So I'm keeping the structure exactly as it is and only renaming. A restructure can come later on its own, reviewed against the existing behaviour.

Because the parsed value is lowercased before use, `outFolderPath` gets the lowercased path and the dates are parsed from lowercased text. The SIF values are lowercased and then uppercased again. I'm leaving all of this alone. The new name `normalizedArg` describes what the variable holds now, and I'm not implying the behaviour is right. Whether a lowercased output path is a problem on case-sensitive file systems is a separate question that probably deserves a look later. I also need every use of `arg2` inside the loop covered: the flag comparisons, the two comma splits, the `-out` assignment and both `DateTime.TryParse` calls. Missing one would not compile, so the compiler catches any gaps.

The renames are all method-local, so nothing outside this method needs to change. The worker method signatures are untouched, because only the variable passed in gets a new name. `stopwatch` has to be updated at creation, start, stop and in the elapsed-time message. The message text itself stays "Got response in … ms".

For verification, a test of the parsing would pin down that `-slaughterhouse 123,456` still produces the list "123" and "456" passed to the worker. It would also check that the summary path still receives the first SIF, that `-out` still sets the folder, and that the `-bp-start`/`-bp-end` dates still parse. The parsing lives inline in `Main`, though, so such a test probably means running the program with a fake worker. At minimum, I'll do a build and one manual run of each option to confirm the output matches what it was before.